On the accounts entry form, the "Damaged Items" label does nothing when it is clicked. When someone is entering a receipt or payment for a party, they want to see at a glance how many damaged-goods returns that party has and what those returns total. Clicking the label should fill in the count and the total amount. If no account is selected, the form should say the account is invalid rather than show misleading figures.

The form frmAccountsentry already carries a LabelControl10 captioned for damaged items and two display labels, LDamagedbills and LDamagedamount. Nothing is wired to the label's Click, so those labels never get populated. The party is already known through the Account field, which Prepare probably sets from the Party argument. What is missing is a click handler that queries DAMAGED_Header for that party.

I keep it to one aggregate query, Count(*) with Sum(IsNull(InvoiceValue,0)), filtered by Account=@P0 through the existing Sql_Table helper, so the value goes in as a parameter. When the party has no damaged returns, Count still gives 0, but Sum over zero rows gives NULL even with the IsNull inside. For that reason I check IsDBNull before CDec and fall back to 0D. The amount is formatted "0.00" to match money display elsewhere. When Account is 0, I write "Invalid Account" to Status and return before querying, because a zero account would just show zeros that look like real data. While in this file I also join the Entry_KeyDown Handles clause onto one line. This is purely cosmetic, and the same tidy-up applies in frmdaybooksentry.

A test should open the entry for a party with a couple of damaged-goods headers, click the label, and assert the bill count and the summed amount. It should also check that a party with none shows 0 and "0.00", and that Account 0 leaves "Invalid Account" in Status.